The HotBin and Melletor pages will not take a multi-digit clean or check frequency as typed. A number like 12 cannot be entered cleanly in those boxes, so the value that Apply saves to the registry is not the one the user meant. Each of the four frequency boxes should accept the whole number the user types and then save exactly that value.

Right now hotbinCleanFreq, hotbinCheckFreq, melletorCleanFreq and melletorCheckFreq each wire their handler to TextChanged. That event fires on every keystroke in the edit part of the NumericUpDown, so typing "12" runs the handler once on "1" and again on "12". Whatever the handler does, probably validating or pushing the text into Value, it acts on a half-typed number and gets in the way of the rest of the input. So the saved DelInterval or PollInterval ends up different from what was typed. The fix is to run the same handlers once editing is finished. I am moving each subscription to LostFocus and keeping the handler methods as they are. Their _TextChanged names become a little misleading, but renaming them would only add churn.

One edge case needs checking. If the user types a number and goes straight to Apply, that click probably moves focus off the box first, so the handler should run before the save. I still want to confirm the save path reads the control's value and does not depend on the handler having run. xmlCheckFreq gets the same test, so its wiring needs a look too. The test should type digits key by key into each box, apply, and check the saved values. For HotBin that is 12 days stored as 1036800 seconds and a PollInterval of 45. Melletor should also round-trip its values exactly as typed.